Every time the recent-filter list is read, the app re-runs the settings upgrade, so it re-imports values from the earlier settings version. Recent filters saved in the current version can then be lost, and the work is repeated for nothing. The upgrade should happen at most once per run.

Today GetRecentFilter calls Settings.Default.Upgrade() on every call, right before it picks the list for the current category's TreeView.Type. The comment says this exists so that values saved under an earlier settings version carry over. But Upgrade copies the previous version's values over the current ones, so running it on each read can replace recent filters written in this session or in this version with stale data. It also does needless work on every filter read. Carrying the values over only needs to happen once.

I'll keep the call where it is and guard it with a static bool, so the first read in the process performs the upgrade and later reads skip it. The flag is static because the settings object is app-wide, while this control may have several instances. I don't add locking. I assume this runs only on the UI thread, though that is worth checking. I'll update the comment to match. A test should confirm that a second call to GetRecentFilter does not overwrite a value saved after the first call.